In the TDE editor's feature-class conversion, the source feature class field is not reliably released or cleared. When the user aborts, or when creating the destination fails, a source that was opened is left open or a stale reference stays behind. Every exit path should leave the source released.

The source feature class is held in the field this.srcSFcls, and a srcOpend flag probably tracks whether this routine opened it itself. In the cleanup near the top, the source is closed and nulled only on one branch. The other branch leaves the field pointing at an object the code didn't open, so a later operation can pick up a stale reference. Further down, one early-return branch returns without clearing the field. When destSFcls comes back null, the code shows String_FailedCreateAndInputPath and returns, leaving an opened source open.

I'm keeping the existing pattern rather than restructuring with try/finally. In the cleanup near the top, the rule is: if we opened the source, close it and null the field; otherwise just null it. That way we never close a source owned elsewhere. The srcOpend guard matters for exactly that reason. The cases to verify are that a failed destination creation closes an opened source exactly once, and that a cancelled run leaves srcSFcls null without closing a source we didn't open.